On the cash withdrawal screen, if the player picks a different withdrawal option while a withdrawal request is still waiting for a reply, the diamonds deducted on success match the newly selected option, not the one actually withdrawn. The deduction should always match the option that was submitted, so players' diamond balances stay correct.

Right now the confirm path builds the request from `_lstAllItems[_seleIndex]` and sends it with `NetworkUtils.SendHttpPostRequest`. `CashRequestCallback` then reads `_seleIndex` again when the reply arrives and deducts that item's `Diamond`. `_seleIndex` is a field that changes whenever the player taps another option, so a change during the request makes the amount sent and the diamonds deducted disagree. I could block selection while a request is pending, but that adds UI state and still relies on reading a mutable field later. Capturing the index at send time and giving it to the callback ties the deduction to the request itself.

So I pass `_seleIndex` through the send call and add an `int index` parameter to `CashRequestCallback`, which then uses `_lstAllItems[index]`. This probably needs a new `SendHttpPostRequest` overload in `NetworkUtils` that carries the index and calls a two-argument callback. Other callers of the existing overload still need a look. A test should send a confirm at one index, change `_seleIndex`, then return a success reply, and check that the deduction equals the original item's `Diamond`.